The elemental portal script uses names that say nothing about their purpose. One is a second timer that drives the scale-and-tint pulse after each elemental spawn, and the other is a one-letter variable for the random offset of the particle burst. Anyone reading the pulse logic has to trace these back to learn what they mean. The wanted outcome is names that describe their role, with gameplay behaviour exactly as it is now. The same clean-up is going on across other enemy scripts.

In the portal's update, `timer` counts down toward each spawn. A second float, `timer2`, starts at 1, is reset to 0 after every spawn except the last, and then climbs back to 1 with Time.deltaTime. While it is below 1 it drives `transform.localScale` through `curve2.Evaluate` and lerps the rotating sprite's color from `Colors[lastElemental]` back to white. Right beside it, a local `z` holds the 0.01 jitter range for `particleBurst`'s local position. That is confusing because `z` reads like the depth axis, yet the same line hard-codes z to -1. Neither name says what the value does.

I'll rename `timer2` to `pulseTimer` and `z` to `jitter`. These are pure renames. I'm keeping every value, clamp range and condition as it is: the initial 1, the `< 1` guard, the 0–1 clamp, the ±0.01 range and the -1 depth. The existing comment that explains why `lastElemental` can't be -1 before the first spawn names the field, so it has to be updated to match. `timer2` is probably a private field; if so, the rename only touches this class, but I'll still check that nothing else refers to it. Unity could serialize the field if it were public or marked for serialization. It isn't marked that way, so no scene data should be lost.

There is no new logic to pin down with a test. The check is that the project still compiles, and that a spawn still pulses the scale and fades the tint back to white over about one second, with no pulse before the first spawn.